The create modal's regex test area should always tell client script whether ignore-case is on, with a `data-ignore-case` attribute that is present in both states and carries the option's actual value. The test should require this instead of only checking for "true".

Today the test only checks whether the exact text `id="create-modal-test-area" data-ignore-case="true"` is present, and compares that with `regexIgnoreCase`. When ignore-case is off, the test passes if that substring is missing. It does not care whether the attribute is dropped entirely or rendered with some other value, so a missing attribute and a false one look the same. I want the test to require the attribute in both cases, with a value taken from the flag. So I assert that the html contains the id followed by `data-ignore-case` set to the interpolated `regexIgnoreCase`.

One edge case: interpolating a bool in C# gives "True" or "False", capitalised. That means the page markup must emit the same form. I still need to check how the modal view writes the attribute, and whether any client script reading `data-ignore-case` compares it against lowercase "true". If so, the script needs adjusting too. The test should cover both theory values so the false case is pinned down as well.